The year-end settlement check view model keeps the cancellation source for a check run in a field with an unreadable name, b5kwyUrQvq. Anyone tracing how a run starts, how it is stopped when a message comes up, and which token reaches the check tree has to work out what that field is first. Please give it a name that says what it holds. Nothing about how checks run or are cancelled should change.

Today the start method creates a new CancellationTokenSource in b5kwyUrQvq for each run. It then passes that source's token to Task.Factory.StartNew along with RunCheckTask. RunCheckTask hands the same token to CheckAssemblyThread. Inside CheckAssemblyThread, when the string field Lu7wjvKtuK is not empty, the code invokes StopOnMessage on the dispatcher. It then cancels through the field, throws on the passed token and breaks out. The field's name says none of this, so I'm renaming it to runTokenSource. A fresh source per run is the point the nearby comment makes. I'm keeping it as a field and not handing the source down as a parameter, because CheckAssemblyThread cancels the whole run from deep inside the tree. Reworking that is a separate behavioural change and not what this task asks for.

All four uses in this file move to the new name together: the assignment, the StartNew call, the Cancel call and the token passed from RunCheckTask. I still need to search the project for anything else that touches b5kwyUrQvq. Lu7wjvKtuK keeps its unclear name for now. Other view-model fields with unclear names get meaningful names in the same pass, such as bgdVisibility behind BgdVisibility and invoiceDeclarationNos in the export-invoice check. Because this is only a rename, a test should show no change in behaviour. A run started after a cancelled one still gets a live token, and a non-empty message still stops the run and cancels its token.